The tutorial cannot be played through in the hosted build. Its scene exists, but the spellbook step stalls. The tutor's spellbook demo expects to click the pause menu's spellbook button, and the host wires that slot to the book's own spells tab. The book's spells page has no name or description text to write. The controller's bumper hints are not hooked up, and the book has no spell button to fill its page with. The tutorial should run from the first line to the Lobby and the achievement, with the book opening and closing the way the game expects.

Today the host builds the spellbook's two page tabs and their sprites. It gives the runes page its RuneName and RuneDescription texts. It then hands PlayerUI the spells tab as SpellButton and the runes tab as RunesButton. That covers the runes page only. The spells page gets no SpellName or DescriptionText, so opening the book on spells probably has nothing to write into. spellButtonPrefab is never set, so the book has no buttons to lay out. The Button2DArray's rightBumberUI and leftBumberUI, which closing the book sets, stay empty. The tutorial clicks PlayerUI's SpellButton, and it means the pause menu's book picture that opens the spellbook, not the spells tab.

I'm widening the helper instead of adding a second one, because all of these belong to the same book-page setup and share the controller lookups. It becomes HudSpellbookPages, and its summary changes to say what it now covers. It fetches both the spellsMenu and runesMenu pages. It builds a SpellButton prefab with AddToButtonContainer and SpellBookSpellButton and sets that as spellButtonPrefab. It sets the bumper hints on the existing Button2DArray: RightBumper is shown and LeftBumper is created inactive, which I take as the page-one state. The field names keep the "Bumber" spelling because they must match the component's own fields.

For PlayerUI.SpellButton I look up the pause canvas through GameManager's MasterController and find its SpellbookButton child. That depends on the master scene building that button before the HUD. I'm adding that in the pause-menu builder along with Quit, and registering the real TutScene builder in place of the empty placeholder. Quitting from the tutorial's pause leaves TutorialTalk's OnPauseToggle hook alive, so it needs an OnDestroy that unhooks it unless the application is closing. The potion step also needs PlayerInfo's healthPotion and animator set.

A test should drive a fresh save into the tutorial and pin down several things. Clicks cast nothing before the tutor allows it. The tutor's lines come in order from Step1 through Step7P2. The demo opens the book with "Select a spell" in RuneName. The player sits at 130 health before the potion. The run ends in the Lobby with ACH_Familiar unlocked. A second run should quit from the tutorial's pause and check that a later tutorial still works.